Every application built on the kernel writes its user configuration to the same place, a folder named "ZalsaNia" plus the major.minor version under the user's application data. Different applications, including those of other companies, therefore overwrite each other's settings. Each application should keep its configuration in its own folder, named after the company, the application and the version.

Today `Config.MakePath` combines the special folder with a fixed name, "ZalsaNia " followed by `Version.Current.GetMajorMinorString()`, and then the file name. Nothing about the running application goes into that path. The application's identity is already in `UI.Application.CompanyName` and `UI.Application.Name`, so I'll build the folder as company, then application, then major.minor. The logic belongs in `IO.Path` next to `ProcessDirectory`, with an internal helper that takes the special folder so `Config` can keep passing in whichever folder it uses. A public property for the user's application data folder lets tests and callers see where the configuration lives without calling `Config.UserConfigPath`. Either name may still be unset, so I'll treat null as an empty string. `Path.Combine` then just yields a shallower folder and doesn't throw.

The core config tests point XDG_CONFIG_HOME at a temporary folder so Mono resolves application data there. Because the path now depends on the application's names, the tests have to set `CompanyName` and `Name` before they write anything. Otherwise the result depends on whatever an earlier test left behind. I'll set both in the setup and again in the helper that starts without NewYear. The test should check two things: that the versioned application folder sits under the temporary folder, and that `UserConfigPath` is exactly that folder combined with "Config.ConfigData".